Trigger areas do not honour their layer mask, so objects on masked-out layers are still counted. A triggerOnce area can be closed by an object it filters out, and any object with PlayerControls lowers playerCount on exit even if it was never counted. Areas should count only what they actually accept.

In TriggerArea's OnTriggerEnter, the mask test is `(1 << (layer & 31)) == 0`, and OnTriggerExit has a similar test. Both only check whether layerMask.value is zero, so a nonzero mask never filters anything. I will make both tests AND the shifted entity layer with layerMask.value. I will also set `triggered` only when the player or its trailer is inside, because an AI already sets it elsewhere. Then an unrelated collider cannot close a triggerOnce area. On exit, the `|| PlayerControls` branch bypasses aiOnly and trailerOnly, so I will reduce it to the same tag test used on entry.

Now that masking is live, the AI spawn fixture should not push its spawn-point areas onto layer 2. The scenarios ("Behind a wall", "Occupied" with aiCount set by hand, and the others) should run on areas built the normal way. I still need to check how the spawn manager's visibility raycast treats those trigger colliders on the default layer. That scenario is probably the reason the layer hint was there. A new test should cover two things. First, a masked AI entering and leaving leaves aiCount at 0. Second, a player leaving an aiOnly triggerOnce area neither closes it nor changes playerCount, so a later AI still counts.